The unjumble-letters task has no test for a config that has only a "words" list and no text. In that case each word should become one scrambled row, the player should be able to order each row back to the word, and the task should end as Done. This needs to be pinned down so the case doesn't quietly break.

The unjumble tests already cover other sources of rows, such as images, where each image's word is played as the letters view. The case with `"unjumble":"letters"` and only a `"words"` array probably also builds one row per word. Nothing pins that down, though. I want a test that plays TaskUnjumbleLettersScript with `["CAT","DOG"]` and reads the shown rows from the saved TaskUnjumbleResult. For the second row it should check that the letters really are shuffled, meaning the row differs from "DOG", and that the row is still a permutation of D, G, O.

The test then orders each row back to its word with the existing Order helper. After that, the saved result's words should be two empty strings and the status should be Done. I am not asserting anything about the first row's shuffle. A three-letter word can legitimately shuffle back to itself unless the scrambler rules that out, and that still needs a look before I assert it on both rows. The test needs no production change unless it fails.